The `HandleNumber` member meaning "no resize handle is involved" is being renamed from `None` to `Nowhere`. This handler still passes the old member at its two text block-resize call sites, so it no longer matches the enum.

Two places in `LbxObjectHandler` call `ResizeBlock(true, true, HandleNumber.None)`. One is where typed text is added to the selected text object, between the two `SetResizebyInput` calls. The other is the database-merge path, where the text object is resized before linked children are refreshed through `_lbx.UpdateLinkObjAll`. In both, the third argument means the resize comes from content, not from a dragged handle. The enum member is being renamed to `Nowhere`, probably so it reads less like a generic "None" flag. Both call sites have to move to the new name, and I mean this as a straight substitution with no change in behaviour.

I also need to check every other file that uses `HandleNumber.None`. That includes any switch or comparison inside `ResizeBlock` itself. A leftover reference would break the build. Worse, if `None` were kept as an alias with a different value, it would quietly change which branch runs. A test should confirm that adding text and merging data still resize the block and update linked children as before.